Two editor problems need fixing. First, File > Settings opens the scenario settings panel, but its yland info area stays blank: the panel works out the yland's name, shortening names over 25 characters, and then never displays it. It should show a label and the scenario's yland name. Second, the catalog drops objects that carry more than one tag, such as food and miscellaneous. Such an object should appear as one line, counting all its shapes, under every filter it belongs to, no matter which filter was chosen before. Both fixes need regression tests.

The settings panel problem is simple. The branch that has a yland computes `ylandName` and cuts it to 25 characters plus "..." when it is longer. After that, nothing writes to `m_YlandInfoLabels` or `m_YlandInfoValue`, so the computed name is discarded. I'll set the label from the localized key "scenarioEditListPanel.labelYlandName" and the value to `ylandName`, at the end of that branch. The else branch handles the no-yland case, and I'm leaving it as it is.

The catalog problem has two causes that make each other worse. In the loop that collects group members, `(int)_allEntries[idx].Categories & (int)_filterCategory` is masked and then written back into `_allEntries[idx].Categories`. Filtering therefore damages the stored flags. An entry tagged FOOD|MISCELLANEOUS is reduced to FOOD once the Food filter is used, and the Misc filter then misses it. The write-back serves no purpose: the masked value is only needed for the `categories != 0` check, so I'll keep it local. The second cause is in the filter-hit search. A group joins the list only at an entry whose `Categories == category` exactly, while the following members are counted when they merely overlap. A two-tag object never equals a single-tag filter, so its group never starts, even with intact flags. I'll change the join condition to `(Categories & category) != 0`, the same overlap rule the members already follow. I considered one alternative: splitting multi-tag objects into one entry per tag when the catalog is built. I'm rejecting it because it duplicates entries and group counts. The flags are already designed as a bitmask, and the comparisons just need to treat them as one.

There are edge cases to keep in mind. With an overlap test, a group might now join at an earlier entry than before, when its first member overlaps but does not match exactly. That is the behaviour I want. I should still check that the group-count logic after `_filterHits.Add(i)` walks the members from that entry and not from an assumed exact match. Filters that combine several categories would also have been hurt by the exact comparison, so they probably work better now too.

For the settings test, I'll go into the scenario editor, click File and then Settings, and step two frames. I'll assert that `ScenarioEditPanel.IsOpen` is true, the labels text is not empty, and the value equals the name loaded from the scenario's exact yland settings. This assumes the test yland's name is 25 characters or fewer, so no truncation happens.

For the catalog test, I'll add a definition in a temp folder: ID 9950, classes FOOD and MISCELLANEOUS, and two world prefabs registered as plain GameObjects with box colliders. Then I'll reload the data sources before editing a new empty world scenario. Clicking Food and then Misc, in that order, covers the write-back bug. Under each filter, `.Single` on that ID checks there is exactly one line, and the text ending in "[2]" checks that both shapes are counted. The temp folder must be removed from `Resources.Folders` and deleted in a finally block.